In EFMatFluency, the code that measures the response column's on-screen width and height uses a loosely named local, tmpBoxBR, for the bottom-right marker's screen point. Alongside respBoxTL, the name is confusing. Renaming it to match its partner makes the size calculation easier to read and check, with no change in behaviour.

Right now the method projects _rTL.position and _rBR.position through _camera.WorldToScreenPoint. It stores the top-left point as respBoxTL and the bottom-right point as tmpBoxBR. It then computes responseWidth as the x difference and responseHeight as the top y minus the bottom y. The comment already explains that both values come out positive because screen x grows rightward and y upward. The only problem is the name: "tmp" hides that the value is the bottom-right corner of the response box, and it breaks the pairing with respBoxTL.

I'm renaming it to respBoxBR and updating its two uses. The arithmetic and operand order stay exactly as they are, so the width and height, and the scaling that probably depends on them, do not change. This is a pure rename of a local variable, so nothing outside the method is affected. No new test is needed. If a test exists, it should still show the same responseWidth and responseHeight for given marker positions.